PDF token names (the resource dictionary keys for fonts, XObjects, patterns, color spaces and ExtGStates, plus tokens like obj and array brackets) are turned into text through several unrelated-looking helpers spread across the PDF writer. That makes the token-to-text path hard to follow, audit or change in one place. I want every writer in this resource-dictionary code to get token text from the same single lookup. The PDF output must stay exactly as it is, including which keys appear and when.

In this file, each resource-writing method checks its collection counts and returns early or skips the key when there is nothing to write. Otherwise it writes the dictionary key through ImportExpr.AnimateShow, with the text coming from ChromeContent.Populate for the matching TPdfToken (FontName, XObjectName, PatternName, ColorSpaceName, ExtGStateName), and then calls PolicyServer.IsLower. Other writers do the same mapping through SparkleDelay.ResizeImpl, PageRange.ConstructType and HttpService.ExtendInfinite. Those probably all return the same text for a given token, but having four names for one job hides that.

I will send every call through TPdfTokens.GetString so there is one place that maps a token to its string. I prefer this to keeping one of the existing helpers and pointing the others at it, because a name tied to the token type says what the call does. I am only swapping the source of the key text. The early-return guards stay as they are. The pattern key still depends on count + count3 + linkCount being positive, and the color space key still appears only when count > 0. The stream calls around each key do not change either.

The other writers need the same swap, including the obj, endobj and reference format strings and the array brackets. After that, any leftover callers of the old helpers need a look before those helpers can go. GetString has to return exactly what the old helpers returned for every token, format placeholders included. A test should render documents with fonts, images, patterns, shadings and ExtGStates, plus an empty page, and check the output is byte-for-byte the same as before.